Saving credit card payment data fails whenever one of the optional text fields is empty. If a card has no description, no cardholder name, no card number or no security code, building the table-valued parameter rows for insert or update throws instead of writing a database NULL. Both the insert path and the update path of the credit-card collection are affected. Entities whose string properties are null should be accepted and stored with NULL in the matching column, just as the nullable parent-reference column already is. A single missing field should not abort the whole batch.

The two enumerators that turn the credit card collection into SqlDataRecord rows each reuse one record object and fill it column by column. The string columns Name, Description, CardHolder, CardNumber and SecurityCode all go through record.SetString unconditionally. SetString does not accept a null value, so any entity that carries a null in one of those properties makes the enumeration throw part way through. The table-valued parameter is never sent. The nullable UserPaymentDataCreditCardsId column already avoids this: it checks for null and calls record.SetDBNull in that case. The string columns simply lack the same guard.

The fix is to treat each string column the way the foreign key is treated. If the value is non-null, call SetString. Otherwise call SetDBNull on the same ordinal. I want this written inline in the existing one-line style, so it sits next to the UserPaymentDataCreditCardsId handling and reads the same way. I considered turning nulls into empty strings, which would also stop the exception. But that would store a value the user never gave, and it would hide the difference between "not entered" and "blank". NULL is the honest representation. I also considered a shared helper for null-aware string setting. For five columns in two methods that seems heavier than matching the pattern already used here, and other generated collections in the project probably follow the same inline style.

The record object is reused across iterations, so every column has to be set on every pass. Otherwise a value could carry over from the previous entity. Both branches of each guard write the column, so that holds. ExpiryDate, Id, VersionNumber, PersistOrder and the row index are value types and keep their current setters. Column ordinals differ between the two enumerators only after SecurityCode: the update row has Id at 6 and the foreign key at 7. The string ordinals 0 to 5 are the same in both, so the same indices apply in each method. Whether the target table columns and the table type actually allow NULL for these fields still needs a look in the schema. If any of them is declared NOT NULL, the failure just moves to the server with a clearer error, which is acceptable, but worth knowing. Other entity collections in the project may have the same unguarded SetString calls and could deserve the same treatment. That is outside this file.

There is no other code that needs to change for this. PrepareDataRecord is still called after the columns are filled, and the entity can still adjust the record there.

A test should enumerate both the insert-side and update-side collections with an entity whose five string properties are null. It should assert that no exception is raised and that record.IsDBNull is true for ordinals 0 through 5 except 4. A second entity with populated strings, enumerated right after the null one, should show its own values. A null entity followed by a populated one should likewise leave no NULL behind, which confirms the reused record does not leak state between rows. An end-to-end save of a card without a description would confirm that NULL reaches the database.